The Google Play, Amazon and Samsung shop tests each spell out the same steps for a paid gem purchase: open the Gems tab, mark the store as paid, tap a row, run a frame. This copy-paste makes the tests longer and lets the store tests drift apart. The wanted outcome is one shared way, in the common test base, to perform a paid purchase of a given row.

Today each of the three PaidPurchase tests calls scene.Open("Gems"), sets Store.paid = true, calls Tap(2) and then Frames() inline before checking Game.Gems and the store-specific prefs. The sequence is the same every time, and even the row is the same. I'm adding a protected helper on ShopTest that takes the row and runs those four steps, with a short comment. Each test then calls it with 2. I'm keeping it as a plain method on the abstract base, not a setup hook, because the tests still need their own Load and Frames count first (3 for Google and Amazon, 2 for Samsung). I'm also keeping Tap as its own method, since other tests may use it.

One side effect needs care. In the Amazon and Samsung tests, the check that scene.Row(2).button.Text equals "Buy $1.99" now runs after the purchase instead of between opening the tab and tapping. So it now asserts that the label still reads the price after buying, which is probably true, but I should confirm nothing rewrites that label on purchase. The Gems totals, IAPData entries and consume checks that follow stay unchanged. They should still pass as a plain refactor.